The blob key format ("sha1-" plus the base64 of the SHA-1 digest) and the name of the "Attachments" folder are written out by hand in several places: where a blob computes its key, where stored blobs are enumerated, and where a key is turned back into a file path. If one spot changes and another does not, keys that are computed and keys that are enumerated or resolved can stop matching. All of these should build and parse keys the same way, and the behaviour should stay exactly as it is today.

Today the format lives in three places. `EnumerateBlobKeys` builds "sha1-" plus base64 for each digest it finds under the "Attachments" directory. `GetBlobFilePath` strips a leading "sha1-" using a literal `Substring(5)`, decodes the base64, and returns hex plus ".blob" under "Attachments". The blob class sets `BlobKey` from `SHA1.HashData(data)` with its own copy of the same concatenation. None of them is wrong at the moment, but the prefix length is hard-coded separately from the prefix itself, and nothing ties the writer to the readers.

I'll add private constants in `Utility` for the prefix and the directory name, plus an internal `ToBlobKey(byte[])` so the blob class can build its key through the same code. Making it internal rather than public keeps the key format inside the assembly and adds nothing to the public surface. `GetBlobFilePath` will use `BlobKeyPrefix.Length` in place of the 5. I am keeping the format unchanged on purpose, because keys already stored in documents and blob files already on disk have to keep resolving.

Edge cases stay the same as before. A key without the prefix is still treated as bare base64, the prefix check is still ordinal, and bad base64 still throws from `FromBase64String`. A test should check that a blob's `BlobKey` equals the key that `EnumerateBlobKeys` returns for its stored file, that `GetBlobFilePath` maps that key back to the same path, and that a key given without the prefix resolves to the same path as the prefixed one.